The shared GALREFEN definitions have changed and the receivable digest form no longer builds against them. The digest-state and import-mode enumerations now use different member names. The settings loader's constructor takes an extra argument. The import dataset's table adapters live in a different namespace. The payable digest form and the import dialogs are being updated to match, and this form needs the same update. Its behaviour must not change: the same digest states for the same mismatches, the same rule for hiding finalized matching rows, and the same radio-to-import-mode mapping.

This form rebuilds a receivable digest from cash and receivable rows. For each row it starts the state at `FinanceInvoiceDigestState.Value.Unknown` and downgrades it in a fixed order: operation type first, then currency, then net amount, then VAT amount. Several matches become `MoreThanOne`. `Unknown` really means "nothing differs". The list build, the row refresh and the two detail-dialog paths all hide a row when ShowAll is off, the state is still `Unknown` and the row is finalized. The import-mode radio maps 1 to `CreateOrOverwrite` and anything else to `OverwriteNewFromTemplate`. None of these names exist any more in the shared enums, and `GALREFENSettingsLoader` now wants a second constructor argument.

The fix is a one-to-one rename of every reference, keeping the meaning of each branch:
- `Unknown` becomes `Found`, the clean-match state.
- `TypeDifferent` becomes `Operation`.
- `CurrencyIdDifferent` becomes `Currency`.
- `AmountDifferent` becomes `Amounts`.
- `MoreThanOne` becomes `Multiple`.
- For import mode, `CreateOrOverwrite` becomes `Item` and `OverwriteNewFromTemplate` becomes `Summary`. That matches how the payable form and the import dialogs now read radio value 1 (Item) versus anything else (Summary).

`Found` must be both the starting value and the value the hiding checks compare against. Otherwise finalized clean rows would stay in the grid, or mismatched ones would vanish.

I could instead add the old names back as aliases inside the enums. I won't. The other forms are moving to the new names, and a `FinanceInvoiceDigestState.Value` with duplicate numeric members would make name lookups ambiguous. That matters because the state combo uses each state's integer value as its icon index and its display text comes from `Name()`. Renaming the call sites keeps one vocabulary across the GALREFEN UI.

For the loader I pass `null` as the second argument, as the other forms now do. What that argument controls is unclear to me. I'm assuming `null` keeps the previous single-argument behaviour, and I should confirm that in the loader before relying on it.

The table adapters moved from `WelnoLix.UI.GALREFEN.FinanceGALREFENImportDataSetTableAdapters` to `WelnoLix.GALREFEN.FinanceGALREFENImportDataSetTableAdapters`. A using alias named `FinanceGALREFENImportDataSetTableAdapters` lets existing short references resolve without touching each use. I'll also add an alias for `Jalsanex.Custom.BindingSourceHelper` to match the payable form, probably to resolve that helper unambiguously.

A few edge cases and loose ends need care:
- The receivable branch (a single receivable match) deliberately skips the type check and goes straight to currency and amounts. That stays as it is.
- The no-match branch and any other state assignments in the file need a look, to be sure they use names that still exist.
- A nearby comment still says "Unknown is left" for matching rows, so it should be brought in line.
- The state combo depends on the numeric order of the new members, so it is worth confirming the icon positions still line up.

Tests should cover the digest rules:
- A row that matches on type, currency, net and VAT ends in `Found`.
- A finalized `Found` row disappears when ShowAll is off and stays when it is on.
- A non-finalized `Found` row stays either way.
- A Create digest against a row whose voucher type id is not 0 gives `Operation`, even when the currency also differs, which pins the precedence.
- Two cash rows give `Multiple`.
- The import radio maps 1 to `Item` and 2 to `Summary`.